The purchases form in the warehouse module misbehaves in several places. Opening the form, and later loading a product, can fail or act oddly because database readers are left open on the shared connection. Asking for a sales history window longer than a year gives wrong months and years. Clearing or resetting the product selector throws a cast or null error. Searching by OEM code shows a "product not found" error, and then a search dialog, even when a matching product list is already on screen. These should all work cleanly.

The constructors run compras_prepare() through ExecuteReader and then go straight on to CargarProveedores and other queries while that reader is still open on pscConnection. The product-load path does the same with drT after reading the currency into txtMoneda. A connection with an open reader usually refuses the next command, so each reader needs closing once it is used. I'll add an explicit Close right after each one and leave the rest of the code alone. In the OEM lookup, when RecuperarPorOem fails but cbxProducto is visible, the user is already picking from the matches, so the error alert and frmBusquedaOem dialog only get in the way. I'll return early in that case.

The two month-subtraction routines handle only a single year of wrap. When iMes <= iMeses they do iMeses -= iMes, decrement iAno once and set iMes = 12 - iMeses. If the leftover iMeses is 12 or more, iMes comes out zero or negative and the year is off. I'll subtract 1 + iMeses / 12 years and set the month to 12 - iMeses % 12. That is plain integer arithmetic and keeps the existing structure. Converting to a DateTime and using AddMonths would also work, but it would mean reworking code that reads iAno and iMes directly. Edge cases: iMes equal to iMeses gives month 12 of the year before. An exact multiple of 12 leftover gives month 12 and the right number of years back. Tests should cover those two cases plus a span of more than 24 months.

cbxProducto_ValueChanged does a hard cast of Value to string, which throws when the value is some other type, and then calls Trim, which throws when the value is null. I'll switch to an as-cast and only update txtCodigoProducto when the result is non-null.